The campaign screens behind "pick a mission" and "pick a squad" have no test coverage, and the test harness that builds the scene does not yet give them everything they need. We want tests that pin two behaviours. First, selecting a mission must list each of its enemies once and show its rewards: for a mission won before, that means its shard, Gold and XP, with no first-time gems. Second, squad selection must put the last squad used for the campaign first, then the player's other cards, and starting the battle must send that squad to the server. These screens are what players look at before every battle.

The campaign tests already cover opening a sector, borrowing a guildmate's hero and starting a mission. Nothing checks what the mission details panel lists, or how the squad selection panel fills its party slots. When the harness builds a scene, it skips some components. A component whose type counts as a "user" of a prefab, and whose top object is inactive outside a prefab, returns null instead of being built. Today a type counts as a user if it is a View, or if any PrefabHolds key starts with its type name. That rule is too broad. A type that holds some prefab for one purpose is also skipped where it sits under an unrelated owner. This is probably why the carousel items, thumbnails or party slot organizers are missing when these panels are built.

The narrower rule I want is this: a type counts as a user only when a PrefabHolds entry for it also lists something that the current owner is an instance of. In that case the prefab really does hold the owner, and the code really does set the link. I prefer this to adding exceptions for particular types, because it states the real reason a link is left to code. Views are still always treated as users. The harness also needs to know how many party slots SelectedPartyPanelOrg.partyOrganizers has. I give it 5, a squad, next to the existing CT_WalkCampaignView.walkingCharacterOrgs entry, which carries the same size.

For the mission test, I use a returning player who has c1s1m1 at three stars, open the campaign and call OnMissionSelectedButton with that mission's item. The enemies container, counting only active children, must list the distinct cardDefinitionIDs from enemiesPerWave in the same order. The rewards container must show the "wolf" shard first, then badges reading "100" and "20". Because the mission was won before, no gem reward should appear. The test also checks selectedMissionId and that no exceptions were raised.

For the squad test, priorSquads["c1"] holds the player's third and first cards. After OnBattleButton and two frames, the slots must show that squad, then the remaining cards of GetCardList in order, then nulls for the empty slots. The first three title texts must match each card's localized name. After pressing OnBattle and posting battles/start, the server's priorSquads["c1"] must equal the squad that was shown. The slots only fill after frames have run, so the borrowed-hero test also needs PlayerLoop.RunFrames(2) before it presses battle. That way it checks the squad that includes the borrowed hero as it is shown, rather than relying on timing.

The edge cases to watch are enemies repeated across waves, which must appear only once, and hidden leftover children in the containers, which is why the test counts only active ones. The other risk is a mismatch between the fixed number of slots and the number of cards the player owns. It is still worth checking that the narrower user rule does not let the harness build components that other scenes expected to leave to code.